Three gameplay behaviours are wrong and are not covered by tests. Fog never closes again behind the leader: tiles he has walked away from stay lit. Objects that shake during an escape drift further and further from their place and stay wherever they end up once the escape is over. A leader heading for a chest who hands the lead to the archer and then takes it back stops short instead of going on to open it. The fog, the shaking and the chest should all behave correctly, and level tests should hold them there.

I'll start with the fog. The existing walk test only checks that tiles ahead of the leader open up and that tiles behind the blocker stay dark. It never checks what happens to ground the leader has left behind. In GlobalFog.FixedUpdate the light sources are applied to the visible range, but nothing clears the previous pass first. A tile that was lit once therefore stays lit. I want each pass to start by hiding what the last pass lit, and to finish by pushing the changes out. I also want FixedUpdate to return early when there is no gameCamera, because the test scenes may run without one. While I'm in that code, two more things get fixed. The discovered flag should use maxDistance, not light.Range. The two distanceToEdge branches should be else-linked, so a tile cannot be caught by both. In the test, after the walk from (6,9) to (11,9), I'll assert that tile (4,4) is hidden again. The existing checks stay: (6,9) and (13,9) visible, (14,9) dark.

Next, SystemShakeOnEscape. Every frame it adds a fresh random offset to transform.position and never takes the last one away. The offsets add up into a random walk, and the object ends the escape wherever that walk left it. My plan is to remember the offset I applied and the position that produced. Each frame I take the previous offset back before adding the new one, and when shaking switches off I take back the last one. I only undo when the position still equals the one I set. If something else, probably the camera follow, has moved the object since, subtracting my offset would push it to a wrong spot.

The shake test puts a rubble object on a tile with an intensity of 4 and a decay of 8 per second. Linear decay takes that to zero in half a second. The escape time is 2 seconds. I'll step until the state leaves Escaping, capped at 600 steps, and track the farthest the rubble gets from its tile. Each frame's offset comes from insideUnitCircle times the intensity, so it is never longer than 4, and without accumulation the distance must stay within 4. A lower bound of 1 shows that it really did shake. At the end the state should be LevelFailed and the rubble should sit exactly back on its tile.

For the chest, SystemAdventurerAI skips restarting an interaction when CurrentInteraction already points at the tapped interactable. A knight who lost the lead keeps that stale interaction from the time before. When he takes the lead back, the check wrongly treats him as already busy, and he stands still. The check should also require that his state is Interactating, so a leftover interaction gets restarted. Restarting opens a new risk of opening the chest twice. So AdventurerChestInteraction.UpdateInteraction should also end the interaction when the chest is already open. Separately, Update should not pick a target while input is disabled.

The chest test needs a small helper that builds a chest. It gets an interactable, a selector child, movement data, and a ChestData whose open sound is "Play_Chest". The test taps the chest, gives the lead to the archer, takes it back with the knight, and steps until the chest is open. It then runs 30 more steps and asserts that exactly one Play_Chest event was posted. That pins both halves: the knight goes on to the chest, and the chest opens only once.